The Mac app-link tests still refer to the seeded works by short slug references such as "ed-mozart-525" and "ed-bach-1004". The test catalogue now probably identifies editions by GUID-shaped references instead, so these links, the shared-work save and the server-log pattern no longer point at any work. The tests fail, or pass without checking anything real. Each known work should be reached by its current reference: Eine kleine Nachtmusik, the Bach partita and the others. Then opening a link, sharing a work and spotting the server request for the linked work are exercised against real data again.

Today the link test opens "wellevia://work/ed-mozart-525" and waits for an EditionViewModel whose WorktitleTitle is "Eine kleine Nachtmusik". It saves a ShareInfo whose LinkModel has ResourceRef "ed-bach-1004", and after a restart it counts server log lines that match a GET of /v3/edition/ed-bach-1004. All of this depends on the references the seeded catalogue uses. Those references now appear to be GUID-shaped, for example ed000002-0000-0000-0000-000000052500 for the Mozart and ed000001-0000-0000-0000-000000100400 for the Bach. The digits still echo the old catalogue numbers, which keeps them readable. The old slugs probably resolve to nothing now: the edition page would never get its title, and the log pattern would never match.

The fix I want is to replace each old slug with its new reference. I don't want to add a lookup by title or anything clever in the test. A fixed reference is exactly what an app link carries, so the tests should use the literal value a real link would hold. The other Mac tests that use the same works (library, search, score viewer, tracking, seats, annotations) need the same substitution so the whole suite agrees. The reference for ed-beethoven-24 and the search test's "ed-bach-1007-aur" need mapping too.

A few cases need thought. The "nowhere" link only checks that an unknown link kind leaves the screen alone. I'll still move its id to the Mozart GUID so that the only thing differing from the working link is the link kind, not the id format. I'll keep "ed-no-such-work" as the missing-work case. It is meant to point at nothing, and whatever the app does with it should not depend on it looking like a GUID. Whether a non-GUID id now fails somewhere earlier, in parsing or on the server, is worth a look, but the test only needs the screen to behave as it does for a missing work. The linkedWork regex embeds the reference literally. The GUID contains only hex digits and dashes, so no escaping is needed.

The tests should keep pinning the same behaviour with the new references. The known work link opens the edition with its title. The unknown kind leaves the Discover view model current. A signed-out link still shows EditionView and then a fresh sign-in. The share redirect still returns a Redirect status. The next install fetches the shared edition by its new reference, which shows up in ServerLog.